Several names in the bank heist script do not say what they are for. The field holding the time the player left a bank, the puzzle-reset routine and the alarm-music routine have cryptic names. Maintainers want them renamed with no change in behaviour.

The field `bhacktime` is set to `Game.GameTime` after the fade when the player comes back outside. The door loop in the `mai == 1` branch reads it to block a new entry until more than 5000 ms after the last exit. So the name points to hacking, but the value is an exit timestamp, and that misleads anyone reading the door logic. I rename it `exittime` at the field declaration, at the door-loop condition and at the stamping site, and I update the comment there. I also rename `defaultshi`, which resets the eight-piece hack permutation, to `resethack`, and `Playbop`, which triggers the alarm music from `alert`, to `alarmmusic`.

This is a pure rename. Every reference has to move with it, or the partial class stops compiling. The test comment that mentions `defaultshi` also needs the new name. The existing vault tests should still pass unchanged, in particular the 5 s re-entry delay after exiting and the opening of the vault through the back door.